The load-challan entry form has several small faults. Rows linked to a sale challan or sale sometimes do not show their extra grid details, because the link is judged by the related record being loaded rather than by the stored id. A record saved with a challan number of zero keeps zero when edited, since numbering happens only on insert. A "Branch differ" refusal leaves the form's current-record field out of step with what is on screen. Search, print-option and other dialogs are never disposed, so handles pile up. All of these should be fixed.

In `DisplayUnBindFields` the form decides whether a detail row is linked by testing `SaleChln != null` or `Sale != null` on the current `LRLoadDet`. Those are navigation objects. Whether they are filled depends on how the details were fetched, so a row can carry a valid `SaleChlnId` or `SaleId` while the object stays null. Then the serial number is not set and the challan lookup that fills the unbound cells is skipped. The ids are what the row actually stores. I will test `SaleChlnId.ToInt32() > 0` and `SaleId.ToInt32() > 0`, in the outer condition and in the inner challan branch. I expect `ToInt32` to turn a null id into zero, which still means "not linked", but I should confirm that.

In the branch check, the nearby comment says the controls keep showing what was bound before when the guard returns early. By that point `LRLoadmst` probably already refers to the record that failed the check. After the "Branch differ" message it would point at something the screen is not showing, and later saves or prints could act on it. Setting `LRLoadmst` back to `(LRLoadMst)bindingSource.Current` before returning keeps the field and the bound controls in agreement. I prefer this over rebinding, because the point of the early return is to leave the display alone.

Challan numbering only happens when `nAddEditMode == 1` and `txtChlNo` holds zero. A record that ends up saved with zero, for example after an earlier failure or an import, can never get a number, because edit mode skips the block. I will run the same block for mode 2, still only when the text box reads zero. A record that already has a number is unaffected. The next number is still taken from `GetMaxNumber` over the same Entry and Code filter and written to the record, and the comment needs to say both modes now.

The dialogs come next. `objSearch`, `frmPrtOpt`, `frmeMailStatus` and the form used near `CallFooterTotal` are shown modally and then dropped. A modal form is not disposed when it closes, so each use leaks handles until the GC gets to it. I could wrap each in `using`, but the print path has an early return on Cancel, and the search path reads `Result` after the dialog closes. Explicit `Dispose` calls placed after the last read keep the existing flow easy to follow. The one in the print path needs care. The Cancel return must dispose `frmPrtOpt` itself. The normal path disposes it after both the email and print branches, and only after `Tag` and `nCopy` have been read. `objSearch` is disposed only after its `Result` has been read. The form near `CallFooterTotal` is disposed just before `return lRetResult`, after its results are used. An exception thrown between the show and the dispose would still skip the cleanup. I accept that here rather than restructure these methods.

No other file needs to change. Still, I should look at the other places that read `SaleChln` or `Sale` on detail rows, since they may have the same weakness.

Tests should check four things. A detail row with `SaleChlnId` set but the navigation object not loaded still gets its serial number and unbound fields. Editing a record whose challan number is zero gives it the next number for its Entry and Code, while a nonzero number is left alone. After a branch mismatch, `LRLoadmst` equals `bindingSource.Current`. And cancelling the print option still returns without printing.